When the product-combo service gets a response body that is the JSON literal null, deserialization gives back no list. The next count check then throws, and the outer handler catches it, so the case shows up as an error. A failed request is handled differently: it ends up as an empty list and is logged as "ProductCombo list is null". A null body should take that same empty-list path, consistently for both the first request and the retry, and for both endpoints.

Right now, every place in this service that fills _getCombos passes the response text straight to JsonConvert.DeserializeObject<List<Combo>>. There are four such places: the first request, its retry, the newer endpoint, and that endpoint's retry. A body that is the literal null is not empty, so it passes the IsNullOrEmpty guard, and the deserializer returns null. The check _getCombos.Count < 1 then dereferences null and throws. The comment above that check says this already: the exception is caught further down. So a null body and an empty result take different routes, even though both mean "no combos".

The simplest fix is to coalesce with a new List<Combo>() at each deserialization site. Every assignment then leaves a non-null list, and the existing Count check logs "ProductCombo list is null" the same way it does for an empty-list result. I could add a null check before the Count check instead. But that would only cover the first branch, and the newer-endpoint assignments would still produce null for whatever reads _getCombos afterwards, so I prefer normalizing where the value is produced. The comment above the Count check also has to be rewritten, because it describes the throwing behaviour that is going away.

Some edge cases stay as they are. Malformed JSON still throws from the deserializer, and that is correct. A body of [] already gives an empty list. A test should send a null body to each of the four paths and assert three things: no exception is raised, _getCombos is empty, and the "list is null" info message is logged on the first path.